During mapper initialisation, the starting result limit for returns is worked out separately from the rule that applies when MitBild changes later. The two can drift apart. The starting limit should always follow the same rule as a later switch of MitBild.

Right now InitialisiereMapper reads both limits from configuration. It then sets _AnzahlErgebnisse with its own ternary: _MaxAnzahlErgebnisse when _MitBild is true, otherwise _MaxAnzahlErgebnisseOhneBild. The setter of MitBild probably makes the same choice whenever the flag changes. That leaves two copies of one rule. If someone changes the setter, for example how the limit is picked or what else it updates, the starting state silently stops matching. Assigning MitBild = _MitBild runs the setter once with the current value, so the starting state and later changes take the same path. I keep the call after both limits are loaded, otherwise it would pick 0 and the query would run as TOP 0.

The call also has to stay before base.InitialisiereMapper, because the TOP value must be known when the statements are defined. Before relying on it, I still need to check the setter itself. It must not return early when the value is unchanged. It also must not touch statements or anything else that base.InitialisiereMapper creates, because at this point those are not set up yet. A test should check that after initialisation the limit equals the "ohne Bild" setting by default. It should also check that switching MitBild to true and back gives the matching configured limits.